When DravaRio is installed under a folder whose path contains spaces, such as a Program Files directory, launching programs inside the VOS fails. The command lines built to start the vosloader and RunProcess.exe are plain concatenations, so Windows splits the executable path at the first space and either runs the wrong thing or nothing at all. The same goes for target executables whose paths contain spaces. Every launch path in this class needs to work regardless of spaces in install or target paths. Process handles that these helpers open and wait on should also be released when they are done.

Every launcher in this class builds a single command-line string and hands it to DesktopManager.CreateProcess or CreateProcessVos. The two early helpers use the format "\"{0:S}\" {1:S}", which quotes vosloader but leaves execFile bare. The RunProcess-based helpers build strRunProcess from Path.Combine(DravaRioDir.GetDravaRioDir("bin"), "RunProcess.exe") with no quoting at all. The three later methods use vosloader + " " + execFile. The exit, free and init helpers use vosloader + " " + Parameter. As soon as the bin directory or the executable path has a space, CreateProcess-style parsing splits the string at that space. The image name ends up being a fragment, and the rest arrives as stray arguments.

The fix is to wrap each path in double quotes at the point where the command line is assembled. For vosloader plus execFile, I quote both pieces, because each one is a single filesystem path. For the Parameter variants, such as "-FreeExitVOS {0} ", "-InitRunVOS {0} " and "-CloseDravaRio ", I quote only vosloader. The parameter is a switch followed by arguments, and quoting the whole thing would merge it into one token that vosloader probably does not expect. For RunProcess I put the quotes directly into strRunProcess, because that string is passed to CreateProcessVos as the command to run. I could quote inside CreateProcessVos or inside DesktopManager instead, but those routines probably receive already-composed command lines elsewhere, and quoting there could double-quote callers that already quote. That still needs a look. Keeping the quoting local to this class is the narrower change.

There are edge cases. If a caller already passes an execFile that carries its own quotes, wrapping it again produces doubled quotes and breaks the launch. I should check the callers to make sure execFile is a bare path. The same applies to the arguments that go into the RunProcess environment variable CmdLine. I am not touching that value here, so whatever quoting it has today stays as it is. DesktopName in the Parameter strings is still unquoted. Desktop names are probably generated without spaces, but that is an assumption worth checking.

On resource handling, the block that calls CreateProcessVos declares process inside the try and closes it there. If reading ExitCode throws, the handle leaks. I will hoist the declaration to before the try, initialise it to null, and close it after the catch when it is non-null. That way the handle is released on both the success and exception paths, and the environment variable is still cleared afterwards. In the helpers that call WaitForExit on a returned Process and then drop it, I add process.Close() after the wait. That releases the native handle promptly instead of leaving it to finalisation.

Beyond this file, I should scan for other places that build vosloader or RunProcess.exe command lines with concatenation. Those have the same flaw and may need the same treatment, though they fall outside this change.

A test should install or point the bin directory at a path containing spaces. It should then exercise each launcher: the desktop-start variants, the RunProcess-based runners, and the exit, free, init and close helpers. The test checks that the intended executable actually starts and receives the intended arguments, with execFile arriving as one argument and the switch and desktop name arriving as separate tokens. It should also cover a target executable path with spaces, and confirm that the exit code from the CreateProcessVos path is still returned correctly.